When rows are written through the data table insert helper, only int columns keep their type. DateTime and decimal values are sent as strings. Their meaning then depends on the provider's string conversion and culture. Date and decimal columns should be bound with their real types so values reach the database intact.

The loop over the table's columns builds the column list and creates one parameter per column named after it. It sets DbType to Int32 only when Column.DataType is int, and every other type falls to the String branch. So a DateTime or decimal is declared as text. The database then has to parse it back, and that can go wrong with locale-specific date formats or decimal separators.

The fix I want is the narrowest one. I add DateTime and decimal branches next to the existing int check and leave the String fallback for everything else. A full type-to-DbType map would be broader than the request. Whatever assigns the parameter value probably needs a look too, so it passes the raw object rather than a formatted string. A test should insert a DateTime and a decimal with fractional digits, including under a culture that uses a comma separator, and read back the exact same values.